The test comments in the add-in's test suite open with short codes such as K4, H6, D6, S2, L1, R1 or C3. These codes point at nothing a reader of the test project can find, so they add noise and suggest a cross-reference that isn't there. Each comment should simply describe the behaviour the test pins down, in plain words, while the rest of its wording stays as it is.

Several test comments in this file start with a tag before the description. "K4:" opens the Schedule Update comment, "H6:" the Check for Updates one, "S2:" the view-activated handler one, and "D6" (with no colon) the Family Edit in Project one. The sentence after the tag already says what the test checks, so the tag carries nothing a reader can use. I drop only the leading tag and start each comment with its subject, capitalised where needed. The rest of each comment and the test code stay exactly as they are.

The same tags appear across the other test files. The Circuit Types, Export, Project Options and Cable Types comments have a parenthetical "(C4)", "(C7)", "(C2)" or "(C3)". The licence comment has "L1 … and L2 …", there are "L3" and "R1:" as well, and I remove those too. The forms vary, so I have to check each comment by hand rather than trusting one pattern. The comment that follows a parenthetical tag has to still read as a sentence, for example "Export, after its dialog". Nothing executes differently, so no test changes. A build and a test run should give the same results as before, and a search for any remaining letter-digit tags at the start of comments should come back empty.